The serial-port settings code spells "baud" as "buad" in its identifiers, and similar misspellings appear elsewhere in the tool. It makes the code harder to read and search. I'd like the names spelled correctly. Settings that users have already saved must still load after the cleanup, and nothing about how ports are configured should change.

In ConfigSetHelper, the appSettings key for the baud rate is held in a constant named KEY_PORT_BUAD_NAME. SetPortConfig takes a parameter named buad. Both the save path (UpdateAppSettings) and the load path (appSettings lookup) use that constant. I want to rename the constant to KEY_PORT_BAUD_NAME and the parameter to baud. The one thing I must not touch is the string value, "PORTBUAD". That string is the key written to existing config files. If I "fixed" it too, every user's saved baud rate would quietly stop loading and fall back to whatever default the loader uses. So only the C# identifier changes, and the stored text stays misspelled on purpose.

The constant is private to the class, so renaming it only affects this file. The parameter rename is source-compatible for positional callers. Any caller that passes it by name as buad: would break, though, so I should search the project for that. The same pass covers other spelling fixes, such as ConvertBitmapToOnlyY and form_file_view_notify_new_file, and every call site of those has to be updated together. A test should save a port config through SetPortConfig and read it back to confirm the baud rate round-trips. A second test should load a config file that already contains a PORTBUAD entry and confirm its value is still picked up.